With the rectangle-zoom map tool active, a plain click with no drag does nothing. A single click should zoom the map in twofold around the clicked point, the way a zoom tool normally behaves. A test should guarantee this keeps working.

When the mouse is released, MapView builds a normalised rectangle from _prostStart to the release point. If its width or height exceeds ProgPrzeciagnieciaPx, it calls ProstokatGotowy. Otherwise it calls KlikWskazania, but only when the tool is Brak or Pomiar. With ZoomProstokat a short click falls through both branches, and only PrzemalujNakladke runs, so the view stays as it was. I am adding one more branch for ZoomProstokat that sends the click to KlikNarzedzia with the point and modifiers. That reuses the tool's own click handling, which probably already does point zooms for other tools. I still need to check that KlikNarzedzia zooms by a factor of 2 for this tool. I am not forcing a tiny rectangle through ProstokatGotowy, because that would give an absurd zoom.

In the existing WidokMapyTesty test, after the Alt+0 step restores the full extent, I switch the tool to ZoomProstokat through NarzedzieMapy. Then I press and release the mouse at the map's centre, translated into window coordinates. The test asserts that the visible width equals half of the full extent's width, to 6 digits. Clicking at the centre keeps the assertion independent of how the view is re-centred.